The XML doc comment that explains why MB_TOPMOST and MB_SERVICE_NOTIFICATION_NT3X share the value 0x00040000 sits below MB_TOPMOST, so it attaches to MB_RIGHT. IntelliSense shows the warning on the wrong flag. It should appear on MB_TOPMOST.

In this enum, MB_TOPMOST is declared before the summary comment. The summary comment saying it shares 0x00040000 with MB_SERVICE_NOTIFICATION_NT3X, and that Enum.ToString or parsing cannot tell the two apart, comes after it. A /// summary documents the member that follows it, so the text currently belongs to MB_RIGHT, which has its own value of 0x00080000. Anyone hovering MB_TOPMOST gets no warning, and MB_RIGHT carries a note that is false for it.

The fix is to move the MB_TOPMOST declaration, with its trailing Windows 95/98/Me comment, below the summary block. I could instead move the summary above MB_TOPMOST. That needs the same placement either way, and moving the member keeps the NT3X comment lines together. The numeric values do not change, so member order has no effect on the enum at runtime. I should check the build's XML documentation output, or IntelliSense, to confirm the summary now appears on MB_TOPMOST and no longer on MB_RIGHT.